Passwords that an administrator sets in the menu and operation password screen are saved, but they have no effect once someone logs in. The menu and operation checks never see them. After login, the program passwords should be loaded so those checks can enforce them.

Today SetAllDurumCubugu fills the status bar fields, stores LoginUser in OnburoParams and applies the saved skin. It never reads the rights group that FrmMenuIslemSifreleri edits, the one whose id is GenelStaticler.Siftrelermenuyetkiid. So OnburoParams.ProSifreleri is probably never filled, and the menu and operation checks that read it find no passwords. This method already runs once per login and already sets OnburoParams.LoginUser, so I load the group here with ReadSrv<YetkiGrup>. I include MenuYetkiYetkiGruplar.MenuYetki and IslemYetkiYetkiGruplar.IslemYetki so the checks get the Sifre values without a second query. I take FirstOrDefault, which leaves ProSifreleri null if the group row is missing. I still need to confirm that the readers of ProSifreleri handle null.

The saving side also matters. The password tree currently labels menu rows with the module name in ModelAdi, so a row cannot be told apart by its menu. That should change to menu.Adi. A test should open FrmMenuIslemSifreleri and find node 2063 with ModelAdi "MenuTanimla". It should then set Sifre to "4321", save, and check that menuyetki.sifre for that menu is stored under the passwords group.